When the token check gets a 401, the refused response is never released. It is dropped once the request is resent, and it stays open while the token refresh runs. This can hold connections or buffers. Every refused response should be freed, and callers should still get a usable result.

Today CheckTokenHandler keeps the first 401 response in responseMessage while it awaits _tokenService.RefreshTokenAsync. After a successful refresh it resends the request once. Nothing in this path disposes that first response, so its content and probably its connection linger until collection. When the resent request also comes back 401, the handler calls RequestInvalidSessionLogout. If the refresh fails, the comment says the same 401 goes back to the caller. So I dispose the refused response as soon as I know it will not be handed on, which is before the refresh. I also dispose the rejected retry response before requesting logout. The variable is probably reassigned to the retry result, and I need to confirm that. Either way, a second Dispose on the same message is harmless.

The catch is that a disposed message must never reach the caller. Both exits, a failed refresh and a rejected retry, now need to return a freshly built session-error response instead of the old 401. That part of the method has to change too, and the comment should say so. Tests should pin down several things. The first 401 is disposed before the refresh starts. On a failed refresh the caller gets a response that is not disposed and no logout is requested. On a second 401, logout is requested exactly once and that response is disposed. The request is resent at most once.